On a freshly created database, the field setup does not keep a field's radio link. If I choose "EP096TM-C - Normal" for field 1 in system setup and save, the choice is not stored in field 1's configuration. Fields 9 to 12 also get no starting configuration at all. A new installation should behave like a configured one: every field from 1 to 12 should start with a complete default configuration, so that a radio link chosen in setup is saved and read back.

When no configuration exists, the default tab_cfg row is inserted with values for campo1 to campo8 only, each set to 1000000. That is a seven-character string. The field setup probably treats each campo value as a row of positional digits, and the radio link appears to sit at the tenth character. With a seven-character default, that position does not exist, so a radio link chosen on a fresh database has nowhere to go and cannot be read back. Fields 9 to 12 get no value from this insert at all, so their columns stay at whatever the table defaults them to.

I could pad the string wherever setup reads or writes it. But then every other reader of the campo columns would still see the short form. Fixing the seed keeps every reader consistent. So the insert will list campo9 to campo12 too, and all twelve fields will start at 1000000000. That value has ten characters and the same leading 1 with zeros behind it, and it still fits in an Integer before ToString. I still need to check the other code that reads these columns by position, to be sure that ten characters is the full layout it expects. Databases already created with the seven-digit values are not touched by this, and they probably need a separate look.

A test should start from a fresh database and open the setup. It should pick the third entry, index 2, of field 1's radio link combo, commit the selection and save. Then it should check that the tenth character of campo1 in the riga_buona=1 row is "1".